Code that reads the active location asks for planet 1, while unlocking and location setup ask for planet 0. This only works because the planet lookup ignores the number. The lookup should honour the planet number, and every caller should name the game's single planet consistently.

Right now GetInfoPlanetByNumber in SQLitePlanetStrategy returns every chapter whatever number is passed. The coroutine in GameManager rebuilds the active location from cache when LocatioinManager.VievLocation is null, and it asks for planet 1. So do LoadLocationFromCache, LoadAndUpgradeObjectsBeforeStart and the ViewControllerPlanets handlers. Unlocking and InitializeLocations use 0. Once the strategy returns chapters only for eNumberLocations.Planet1 and an empty list for anything else, the callers that still pass 1 would find no active location.

I keep 0 here because the other callers, and probably Planet1 itself, already use it. Renumbering those callers to 1 would spread the change further. The strategy change, the GameManager coroutine and the other callers reading planet 1 have to move together, and the GameManager comment needs the same update. A test should check that asking for planet 0 gives every chapter in location order. It should also check that any other number gives an empty list, so the null check on the Find result leaves the location view unrebuilt.